The player shooting script stores the time elapsed since the last shot in a field named nextFire. Its own comment calls it the "Time of last Fire". The name suggests a future timestamp, so readers misread the fire-rate check. The field should carry a name that matches what it holds, and behaviour should stay exactly the same.

In Update, nextFire climbs by Time.deltaTime while it is at or below bulletFireRate. That means it stops just past the rate. A shot fires only on a fresh Fire1 button-down when nextFire is at least bulletFireRate, and then it resets to zero. So the value really is seconds since the last shot. Its name reads like a scheduled "next fire" time, and its declaration comment says "Time of last Fire", which is a third reading. Update already carries an explanatory comment to clear this up.

I could instead rewrite the logic to store a real next-fire timestamp against Time.time. That would change behaviour and its edge cases, so a plain rename to timeSinceFire is safer. The field is private, so other scripts probably don't touch it, but I should still check serialized data and reflection. I'll fix the declaration comment and trim the Update comment. The comparisons, the cap, and the no-autofire rule stay identical. A test should confirm that holding the button still doesn't autofire and that the first click after the interval still fires.